The client refers to a job's typing status through several unrelated names, such as TypingStatus.TYPIST_STATUS_NOTTYPING, TypingStatusEnum.NA and Constants.transStatus.Trans_StatusNothing. Print handling also uses case labels like OutputToPrinter and OutputToPrinterDefault2 that do not say what they do. Status checks should all use one consistent enumeration with a clear "not typing" value, and the print options should have descriptive names. Guards such as "only fetch the next job while not typing" should then mean the same thing everywhere.

In this file, the guards before starting the next job and the later check that plays an exclamation and returns false both compare currentJob.TypingStatus with TypingStatus.TYPIST_STATUS_NOTTYPING. Elsewhere the same idea appears as TypingStatusEnum.NA in the "is this job being typed" check and as Constants.transStatus.Trans_StatusNothing in the inactivity auto-logoff check. With three spellings for the idle state, it is hard to tell whether they are the same value, and any mismatch makes these guards quietly disagree. I am settling on TypingStatusEnum.NotTyping and moving every comparison to it, rather than aliasing the old constants. Aliases would keep the confusion alive. The switch on printType gets the same treatment: the print, printPreview and quickPrint labels say what each branch does (print dialog, preview, default-printer quick print). The branch bodies stay as they are.

The enum definition and other files that mention the old names have to change together, or the build breaks. Anything that stores or logs these values needs a look too, because the log message here prints TypingStatus.ToString() and that text will now show TypingStatusEnum value names. One edge case is worth confirming: the old NA might not have meant exactly the same thing as not-typing. Tests should check that starting the next job is refused whenever the status is not NotTyping, that auto-logoff fires only when idle and not typing, and that each print option reaches its intended branch.